When a player levels up into the top level from the vehicle upgrade screen, the screen should be left in a sane state, with the purchase button disabled because nothing remains to buy. Today the next-level data at the top level has no reward behind it, and that case is not handled.

UpgradeUIItemBuilder builds the UpgradeUIDataItem for the next level-up by reading CoinCost and TokenCostPerType straight off the reward for that level. At the top level there is no next reward, so t_reward is null. After the final purchase the panel probably rebuilds this item and dereferences null. The fix I want is to treat a missing reward as costing nothing, with zero gold and zero tokens. I will keep IsUpgradeReady coming from the upgrade manager with that null reward, and I still need to check that IsUpgradeReady returns false for null. I prefer this over special-casing the max level in the panel, because the builder is where the null first appears.

The test starts a player at level 5 and gives enough gold and six of each token type. It enters MENU_VEHICLE_UPGRADE and presses purchase once. It then asserts that the player level is 6 and that m_purchaseButton is no longer interactable. Together these cover both the null path and the "not ready" outcome.